The `KeywordType` class is moving out of `Meldanix.Core` and into `Meldanix.Common.Core.Keywords`. Every place that looks up a keyword type by ID has to use the new location, or the solution will not build. This includes the date auto-fill check rule, the other workflow tasks, the document composer and the disconnected code. Behaviour must stay the same: the same data source, the same ID, and the same keywords found.

In the CheckDateAutoFillValue rule there are three places that call `global::Meldanix.Core.KeywordType.FromID` with `session.DataSourceName` and a type ID. The ID is `keysetKeyTypeID`, `configuration.SecondaryKeyTypeID` or `compareAgainstKeywordType`. The result goes to `document.GetKeywordsOfType` so the loops can walk every keyword of that type. When the type is relocated to `Meldanix.Common.Core.Keywords`, those references break.

I'll fully qualify each call as `global::Meldanix.Common.Core.Keywords.KeywordType.FromID` and not add a using directive. The file already writes the name out in full. The `global::` prefix is there so the lookup cannot resolve against a namespace beginning with `Meldanix` under the enclosing `Meldanix.Workflow.Core...` namespace. A using could also clash with the `IKeyword` and keyword names already in scope. The arguments stay exactly as they are.

The same namespace edit is needed in the other workflow tasks and rules, the composer and the disconnected keyword code. I still need to search for any remaining `Meldanix.Core.KeywordType` references. A compile of the solution is the main check. A rule test that checks the same keywords are returned for a given type ID would confirm nothing else changed.